The achievements panel and the mission screen are close to empty. Only three achievements exist: two for levels and one for a first mission. Coins, pegs, prizes, puzzles, score, balls and multiplier count for nothing. The achievement rows and the mission screen show no text. Missions cycle through a single wall-bounce gimmick, coins and pegs. Beating the high score brings no pop-up.

I want an achievement of every kind the game tracks, with title, description, points and progress on each row, and a total. The top menu should lead to the latest unlock. Missions should cover every mission type and several gimmicks, and the screen should show the current mission, its progress and the count done of each type. A new high score should pop up. Without this, most of the game's progress goes unseen.

Today `build_achievements` declares three descriptions as inline anonymous objects, of kinds 0 and 8. It hooks the row prefab up only for those two kinds. It creates `AchievementUIComponent` without assigning any of its text meshes, which is probably why the rows come up blank. The only manager it wires is `GamePaplinko`, giving it its `m_achievement_manager`. Nothing tells the coin, ball, peg, prize or puzzle counters which achievement to unlock at which amount, so those kinds can never unlock. `build_missions` has a similar gap. Its loop is Gimmick, Coin, Peg, with hand-written targets for coin and peg and one `MissionHitWall` gimmick. Its `MissionScreen` gets only the skip and mission buttons, so the screen shows nothing.

My plan is to fill out the data and the wiring rather than change any behaviour. I want achievements across all nine kinds and spread over six pages. Writing each one as a five-field anonymous object would bury the list, so I'll add a small `achievement(...)` helper. I'll also add `unlocks(title, amount)`, which builds the `{ achievements = [{ title_string, amount }] }` shape every counter field expects. That shape already appears inline for `m_mission_achievements`. With it, each manager (`GamePaplinko`, `Player`, `PaplinkoManager`, `PeggleManager`, `CollectionSetManager`, `PuzzleManager`) gets one readable `set` call. The link from a counter to its achievement is by title string. A typo would probably fail silently, so the titles in `unlocks` must match the descriptions exactly. The row prefab hookup has to cover every kind, 0 through 8, or rows of a kind without one probably won't appear. A range is simpler than listing nine entries. The panel also gets a `TotalPoints` text mesh. The top menu's achievements button calls `go_to_latest_achievement_and_open_panel_prefab` on the achievement system.

For missions, the old coin and peg targets follow one pattern: maximum = start + 9 × step, reset = start + 4 × step (10/10/100/50 and 5/5/50/25). A `mission(...)` helper can derive both from start and step, which keeps that shape for every type while I set new starting values. The loop gets every non-gimmick type, with gimmick slots interleaved. I also want five gimmicks with ids 0–4: wall bounce, mission peg, special pegs with one ball, ball-on-ball bounces, and drops. The id is the key of each gimmick's saved progress, so the existing wall-bounce mission must keep id 0. A `gimmick_mission<T>` helper gives each gimmick its own object under the mission system. The mission peg also needs its special peg prefab, which takes two hits.

The mission screen needs its text meshes: description, progress, bucks, points toward the next buck, and total completed. It also needs a per-type "done" count. I'll build that per-type list from the enum, keeping the types below `NON_GIMMICK_SIZE` plus `Gimmick`, each bound to a mesh named after the type. That way a new type is picked up without editing this list.

The high-score pop-up fits in with the event pop-ups the achievement unlock already uses. It is a button pop-up whose `Title` reads "New high score!", registered for `PopUpEvent.High_Score` in the same `add_event_pop_ups` call.

For tests, the state command can now dump the texts of the current panel (other than the main one), the screens and any event pop-ups that are up. That lets a play test assert on what the player reads. The slime test should check that a later ball which beats the high score brings up `HighScorePopUp` with that title. Its score expectations (425, halved to 212, then 837) need rechecking against the new setup. Beyond that test, I'd like checks that the achievement panel lists titles and points, that a counter unlocks its achievement at its stated amount, and that the mission screen's description and per-type counts fill in.